The private string constants in ParameterCollection that hold the XML element and attribute names for serialization use inconsistent, misleading names. Some start with "m", which looks like a member-field prefix, one starts with "n", and two are plain lowercase words, "parameters" and "parameter". The lowercase ones are easy to confuse with the class's Parameters property and with loop variables like param. I want these constants renamed so it is obvious they are XML vocabulary and they follow a single naming convention. The serialized XML format must stay exactly the same so existing stored strings still deserialize.

ParameterCollection turns its DbParameter list into an XML string and reads it back. The element and attribute names come from eight private const strings. The root element is "ParameterCollection", each parameter is a "Param" element, and it carries "Name", "Size" and "Direction" attributes. Each "Value" child element carries a "Type" attribute. The literal "Multiple" stands in for the direction value when the parameter is a DBMultiParameter. The writer emits these through XmlWriter, and the reader walks doc.DocumentElement.ChildNodes, switching on the Direction attribute.

The trouble is only with the identifiers. mDirection, mName, mValue, mType and mSize read like instance fields under the usual m-prefix habit. nMultiple has a different prefix for no clear reason. parameters and parameter are bare lowercase words sitting next to the Parameters property, the param loop variable and the mParameters field. Code such as WriteStartElement(parameter) in a loop over param is hard to scan, and it is easy to pass the wrong one. None of the names say "this is an XML name".

My plan is a single Xml prefix in PascalCase, which suits private constants: XmlRoot, XmlParam, XmlMultiple, XmlDirection, XmlName, XmlValue, XmlType, XmlSize. Naming the root constant XmlRoot instead of XmlParameterCollection describes its role and avoids repeating the class name. I considered putting the strings inline and dropping the constants. I decided against it because the writer and the reader must agree on every name, and shared constants keep them in step. Nesting the names in a small static class is also possible, but that is more structure than eight private strings need.

The string values stay exactly as they are, so the XML produced and accepted does not change. One detail needs care: XmlMultiple is used as a case label in the deserializer's switch. That requires a compile-time constant, so it has to stay const and not become static readonly. Every use has to be renamed in SerializeToXml-style code and in the deserialization loop. Because the constants are private, nothing outside the class can refer to them. This refactor leaves the existing behaviour alone, for example the unchecked Attributes lookups and the assumption that ChildNodes[0] exists.

After renaming I will search the file for any leftover old identifiers. The compiler would catch them anyway, since the old names simply stop existing. The risk is a name I might shadow by accident: a local called type and a constant XmlType do not clash, so that is fine.

For tests, a round trip is the right check. Build a collection with an ordinary input parameter, an output parameter with a set Size, and a DBMultiParameter with several values of mixed types. Serialize it, deserialize into a fresh collection, and compare names, directions, sizes and values. I would also pin the exact XML text against a stored sample string from before the rename, so any accidental change to a constant's value shows up. That proves previously saved strings still load.